The authentication configuration that an alias stores can hold only the authentication mode and the authorization settings. Everything else an alias needs for the other login modes is lost when the configuration is saved and loaded again. That includes the external source used for logins and where that check runs, the HTTP variable a portal login reads, and how a client certificate names the user (attribute, format, prefix, suffix). It also includes the methods that authenticate and actualize users, the source and site used for actualization, and a log file for the login steps. These settings need to survive a save and reload. Configurations written before this must still load unchanged.

The configuration class writes a single element with the tag "AuthConfiguration". ReadXml pulls its settings from attributes on that element. For CompoundIDProperty, for example, it reads the attribute and assigns it only when it is present. WriteXml writes AuthorizationMethod, AuthorizationXmlObject and CompoundIDProperty as attributes, using "" for null. The authentication mode is also a property with a default of Standard. The class has no place for the details the non-standard modes depend on, and that is the real gap. ExternalSource needs a source and a site to run on. SSO_Portal needs the HTTP variable name. SSO_Certificates needs to know which certificate attribute names the user, in what form, and with what prefix and suffix. Actualization needs its own source, site and method, and there is nowhere to put a log file name either.

I'll add plain properties with defaults that describe "not configured". The strings default to empty. Both execution sites default to ExecutionSites.Client. The certificate format is a small enum nested in the class with three values: the serial number, issuer plus serial, and the subject's common name, with Serial as the default. Nesting it keeps it next to the only setting that uses it. I don't see an existing enum that clearly means this, but that is worth a quick check before I settle on it.

For storage I'll stay with attributes on the same element, not a child element. That matches how every existing setting is stored. It keeps ReadXml a flat run of GetAttribute calls and means no reader changes for nested content. Each string is read with "?? current value", so a missing attribute leaves the default alone. That is what lets older configurations load unchanged.

The enum-valued attributes need more care. I'll only parse when the text isn't blank, and I'll assign only when Enum.TryParse succeeds. An empty or unrecognised value then leaves the default in place and doesn't throw. The two-argument TryParse is case-sensitive. That is fine because WriteXml writes the enum names via ToString, so a round trip matches exactly. I'll reuse one ExecutionSites local for both site attributes. On the writing side, strings go out with "?? """ like the existing ones, so a property set to null still writes an empty attribute rather than failing. WriteEndElement stays where it is, after the last attribute.

Other pieces move with this. A static class maps the names the alias dialog lists to the AuthenticationModes values that get stored. The dialog will probably bind the new fields according to the chosen mode, and that binding still needs a look. A timestamp helper for file names is appearing too, probably for building log file names from LogFileName, and whoever uses LogFileName should be checked against it. Whatever actually performs certificate, portal or external-source logins will have to read these properties. This class only stores them.

A test should write a configuration with every new property set to a non-default value and read it back. Each value should come back equal, including both execution sites and each CertFormat value. A second test should read an "AuthConfiguration" element that has none of the new attributes and confirm every default holds. A third should feed blank and unknown strings to AuthenticationSite, ActualizationSite and CertificateFormat and confirm the defaults survive without an exception. I'd also pin that a null string property is written as an empty attribute and reads back as empty.